The Settings screen's save path is tangled into the code that builds the page. Checking, saving and applying the recording, capture, audio, display and shortcut rows should sit in one place. The Apply button and the save-on-leave path must then behave the same. A rejected value should leave its reason in the feedback line and count as a failed save. The window title on this page should show the same version text the app's update feature uses, not the raw build version. The profile page calls and the bitrate helper call must follow the window's current helper names.

Right now the settings builder makes each choice and text row with the window's generic Combo and Line helpers and keeps the resulting controls as locals. Both the Apply button and savePendingSettings then call apply with the non-empty shortcut texts from replay, record and screenshot. On success they set the feedback to "Applied" and the title to the build version plus "Settings applied". settingsChanged also writes the title from BuildInfo.Version.

What I want is a page object that owns its rows. A SettingsPage gets built at the top, holding a back-reference to the window. The choice and text rows are created through AddChoice and AddText, so the page knows about them. Once every control exists, including the feedback line, I hand the remaining controls over to it in a few tuple assignments: folder, displayChecks, the three shortcut boxes, duration, bitrate, the checkboxes, codec, resolution, preferredDisplay, startup, audioChecks and so on. The handover has to come after feedback is created and before anything can press Apply. Its Apply then validates, saves and applies in one pass and reports success as a bool.

I'd rather not rewrite both call sites, so I'm keeping a local apply with the same shape they already use. It takes the keys but ignores them, since the page reads the shortcut boxes itself. When the page's Apply returns false it throws InvalidOperationException carrying feedback.Text. The Apply button already catches InvalidOperationException, so a failed save goes through its existing error handling. savePendingSettings lets the exception out to whoever is leaving the page. I considered passing the feedback control in and returning bool everywhere, but the exception keeps the "invalid config" meaning both callers already rely on.

Some ordering details must survive. The replay length box is set editable and then has its Text assigned after creation, because the saved length might not be a listed item. AddChoice has to return the ComboBox before that so the override still lands. The folder row is trickier. The Browse button code takes the last child of Body to be the row just added, so AddText must still append its row to Body as the final child, the same way Line did. That needs a look inside AddText before I rely on it. The bitrate tooltip and the bitrate popup still go on the returned control, and the popup call moves to BitratePop70.

The title text changes in three places: the Apply success, settingsChanged, and savePendingSettings. All three switch to AppUpdates.CurrentDisplay so the version shown matches what the update feature displays. On the profile page the header and card-fitting calls become AddProfileHeader52 and FitProfileCard44, with the same arguments. I'll probably need to confirm the old names no longer exist elsewhere so nothing else breaks.

A test should check that a rejected value keeps the page's reason in the feedback line and surfaces as InvalidOperationException with that same message from savePendingSettings. It should check that a valid save sets "Applied" and a title containing AppUpdates.CurrentDisplay. It should also check that savePendingSettings with no changes returns true without calling the page's Apply. One more check: an odd saved replay length, such as one not in the list, should still appear in the editable box.